The check for how often an accessory combination is used in templates gives wrong answers. When the matching template information entries have different content, the count comes back split into several partial results, so the caller can see a usage count that is too low. The count can also be missing entirely when nothing matches. Separately, the lookup of deleted nodes does not reliably find nodes marked as deleted. We need one correct total usage count and a working deleted-status filter, because both feed decisions about what can be changed or removed.

GetAccessoryCombinationUseInTemplateCount builds a query that joins Node, InformationLink and Information. It groups by node type, subtype, DialDefined, InformationTypeID and Content, and it applies every filter in a HAVING clause. Because Content is one of the grouping columns, each distinct content string that contains combiId followed by "#" becomes its own group with its own Count(Node.ID). The DataTable therefore holds one row per distinct content value, and the caller probably reads only one of them, so the usage is under-reported whenever the content differs. When no rows match, a grouped query returns no rows at all instead of a zero.

The fix is to drop the grouping and move the same conditions into a WHERE clause. The aggregate then runs over all matching rows and always yields exactly one row. I am not adding a SUM over groups because no grouping is needed in the first place. The filter values, the LIKE pattern and the "[ContentToFind:]" replacement stay as they are. I still need to look at how the result is read from dataTable, since it will now always see a single row, and a zero where it used to get an empty table.

In the deleted-status block, the StatusDeleted parameter is declared as OleDbType.Integer but is given Convert.ToString(0). The column it is compared against is probably text, and a string value passed under an integer type is unlikely to match it. I will declare the parameter as VarWChar so the type agrees with the value and with a text column. InfoType stays Integer. Tests should check that templates with differing content are all counted, that no match returns zero, and that nodes with deleted status 0 are returned.